The shared utilities extension class lacks small collection helpers. There is no ForEach over any sequence, no AddRange onto any collection (for example an ObservableCollection), no de-duplication by a key that keeps the first item in order, and no multiple-of check on ints. Callers need these without repeating the loops themselves.

The extension class now holds parsing helpers such as ParseValue, which return a default value on failure. It has no general collection helpers. The calling code probably wants to write `items.ForEach(...)` on any IEnumerable and `target.AddRange(...)` on bound collections. Neither works outside List<T>. LINQ's Distinct only takes an IEqualityComparer, not a key lambda. I add ForEach, AddRange, a key-based Distinct and IsMultipleOf. I make AddRange target ICollection<T> so it covers ObservableCollection as well. That also means the System.Collections.ObjectModel using is no longer needed here.

On List<T>, the instance ForEach and AddRange still win over mine, which is fine. The keyed Distinct uses a HashSet and yields lazily, keeping the first item of each key in source order. A null key counts as an ordinary key. IsMultipleOf uses `%`, so a divisor of 0 throws, and negative multiples still give true.

Tests should pin down several things. The keyed Distinct should keep the first item per key and preserve order. AddRange into an ObservableCollection should add every item. IsMultipleOf should be checked with 0 and negative values.